The shutdown-reminder test starts the clock program itself and asserts inside the form callback. Because the program swallows exceptions, a failed assertion there can get lost instead of failing the test. It should get the same failure propagation that ProgramTests already has, without copying that helper.

ProgramTests has a private static RunProgram. It registers a TestUI.WhenOpen<MainForm> callback that wraps the caller's action in a try/catch. On an exception it stores it and closes the form. It then invokes the WinClock entry point through Assembly.Load and rethrows the stored exception afterward. The shutdown-reminder test does the WhenOpen plus EntryPoint.Invoke dance by hand, with no such capture. Program swallows exceptions, so an assertion failing inside that callback probably never reaches xUnit, and the test's later outcome can be misleading.

Rather than duplicate the wrapper, I'll move RunProgram into TestUI as a public static method next to WhenOpen. It already lives in the same helper class, so the call to WhenOpen needs no prefix. ProgramTests then calls TestUI.RunProgram in both places. The reminder test swaps WhenOpen for RunProgram and drops its own EntryPoint.Invoke. TestUI likely needs a using for System.Reflection; I still need to check that. The existing assertions on ShouldExitWindows and stillRunning stay after the run. Any exception raised in the callback should now surface as the test failure.